The expression parser and its AST name the conditional operator `cond ? a : b` "Unary", both in the parser method that handles it and in the node class it builds. That operator takes three operands and is a ternary. A unary operator takes one, such as negation or logical not. The misnomer confuses anyone reading or extending the binding-script parser, and it will clash once real unary operators need a name. Rename the conditional parsing level and its expression node so they say what they are. Parsing and evaluation behaviour must stay exactly as it is.

Today the parser's `Unary()` method is really the top precedence level for expressions. It calls `If()` for the condition. When it sees `?`, it recursively parses the success branch, requires a `:` (otherwise it throws ": expected before ..."), parses the fail branch, and wraps all three in a `UnaryExpr`. The loop lets several `?` operators chain. Because this is the entry point for a full expression, many places call it: the statement loop in `Block()`, the right-hand side of `=` in the assignment/or loop, array indexing after `[`, parenthesised groups, and each function-call argument. The node class in the other file holds three fields, `condition`, `success` and `fail`, which shows that "unary" is simply the wrong word.

The fix is a pure rename. I rename the method to `Ternary()` and the class and its constructor to `TernaryExpr`, then update every call site. One alternative is to keep `Unary()` and add a `Ternary()` wrapper around it, but that leaves the bad name behind as a second way into the same code. Another is to restructure the precedence chain at the same time, but that would mix a behaviour change into what should be a naming cleanup. Keeping it a straight rename keeps the grammar the same. Right-associative nesting through recursion, the chaining loop, the null return when `If()` yields nothing, and the error messages all stay unchanged.

The risk is a missed reference. Every `Unary()` call in the parser, and anything else in the project that builds or type-checks `UnaryExpr`, has to move together. The compiler will catch leftovers, but I should still search for any reflection or string use of the name. Tests should confirm that `a ? b : c` still yields the success or fail value, that a nested form like `a ? b : c ? d : e` groups the same way, that ternaries inside brackets, parentheses, call arguments and the right side of assignments still parse, and that a missing `:` still raises the same error.